When the simple hero info popup shows a hero that has no tag skill, the tag-skill name and description still show the previous hero's text. That misleads players. Instead, the popup should clearly say the hero has no tag skill and leave the description empty.

In updateSkill, label_TagSkillName_Value and label_TagSkillDesc_Value are written only inside the branch where m_heroInfo.recordHeroInfo.HeroTagSkill exists. They take its recordSkillInfo Name and Description. There is no other path, and the popup is reused between heroes. So for a hero without a tag skill the labels keep whatever the last hero put there. The doc comment on the method even describes this stale behaviour.

The fix is an else branch that always writes both labels. I could clear the labels at the top of the method instead. But an empty name would look like a loading glitch, so I'd rather show an explicit message. The name label gets LocaleString.Find("Common.NoHave") wrapped in the red colour markup "[ff0000]…[-]". The description is set to string.Empty. The doc comment needs rewriting to describe the new behaviour. Whether the "Common.NoHave" locale key exists in every language probably still needs a look.

A test should pin down the order that caused the bug: open a hero with a tag skill, then one without. The second should show the red "no have" text and a blank description.